Several test classes each build a match board from TMX text by hand. They each create the game manager under a temporary HOME, add a main camera, wire up strategies, init the board, set it in play and then step it frame by frame. Some also carry their own strategy that records the board's set values. These copies have already drifted apart. One guards with a static flag, another checks GameManager.Instance, and the cave test calls the shared manager helper. The tests should share one way to build, drive and observe a board, so the setup stays consistent and new board tests stay short.

In this test file, TestBoard does everything itself. A private static _started flag makes it set HOME to a fresh temp directory with a Documents folder, create the GameManager object and add a tagged main camera, all once per run. Each construction then seeds UnityEngine.Random with 0, builds an X_UniTMX.Map from the generated TMX, adds a StatisticStrategy and itself as strategies, inits the board as LevelType.Normal and sets GBS_Normal. TestBoard implements IBoardStrategy only so that OnSetValue can push each BoardValueType into Values. All its other callbacks are empty. Run steps the board at 1/30 s and calls EngineLoop.Frame. The cave test and another board test each carry their own variant of all this.

The shared InProcess class already owns the once-only manager creation with a temporary HOME. So I am extending it rather than making a new base class. It gets a Board(tmx, levelType, params strategies) that ensures the manager, adds a camera only when Camera.main is null, then builds, inits and sets the board in play. It gets a Run(board, seconds) with the same 1/30 stepping loop, and a public Recorder strategy holding a Values list. Putting these in a static helper fits how the tests already call InProcess.Manager(). Strategies are passed in order, so StatisticStrategy comes before the recorder, as TestBoard adds them today. The camera check on Camera.main is sturdier than a static flag, because a camera made by another test class is reused rather than duplicated. The manager now comes from the same shared path as everywhere else, so this class stops setting its own HOME.

TestBoard keeps its public surface so the tests in this file don't change. Board stays a readonly field. Values becomes a getter returning the recorder's list, and Run forwards to InProcess.Run. It must still call Random.InitState(0) before building, so the boards start from the same random numbers. That stays in the constructor rather than moving into the shared helper, because the cave test and the other board test don't seed today. The Tmx builder stays local because each file's map format differs. The System, System.IO and UnityEngine usings become unused and go. I'll keep the fully qualified UnityEngine.Random so it can't clash with System's.

The cave test drops its own manager and camera setup, Recorder and Run, and passes an InProcess.Recorder into CaveBoard. The other board test's Board helper collapses to a single call. Existing assertions are the check. Value sequences here, cave view row, meter positions and the cave-finished flag should all come out as before. Running the classes together matters too, so the shared manager and camera are made once whatever order the tests run in.